CollectionVisibilityConverter gives back a boxed int 1 for the full-opacity case, but Opacity is a double. A binding may not apply an int, and a test comparing against 1.0 fails. Both results should be doubles, matching what Opacity expects.

Convert returns 0.25 for a true value and the literal 1 for anything else. The literal 1 boxes as an int, while the 0.25 branch already boxes as a double. The converter's own doc comment admits this. The binding engine may not coerce the int when setting Opacity. Also, since the result is an object, an equality check against 1.0 fails, because a boxed int does not equal a boxed double. The fix is simply to return 1.0 so that both branches produce a double. I don't need to consult targetType or convert it in some other way. I also need to update the summary comment so it says both values are doubles.

The existing test only covers the dimmed case. I'll add a case that passes null and asserts 1.0. That pins down the type of the full-opacity result, not just its numeric value. ConvertBack stays as it is.